When a managed class overrides `decomposeForSave` on `OdDbScale`, the `exchangeXData` flag it sets is never seen by the native caller. The override writes the flag, but the callback path drops it, so native save code acts as if the override never chose. This affects both overloads: the one taking a version only, and the one taking a save format and a version. The value the override assigns should reach the native side. Many other wrapped classes have the same callback and need the same behaviour.

Right now `SwigDirectorMethoddecomposeForSave__SWIG_0` and `__SWIG_1` receive `exchangeXData` as a plain `bool` by value, then pass it as `out exchangeXData` into the virtual `decomposeForSave`. C# accepts this because a by-value parameter is just a local variable. The result is that whatever the override writes stays in the callback's own frame and is discarded when it returns; only the returned object handle goes back. The matching delegate types `SwigDelegateOdDbScale_52` and `_53` declare the same by-value `bool`, so the marshalled signature offers no way back either.

The fix is to make the parameter `out bool` in both director methods and in both delegates. The delegates must change too, since the director methods are bound to them and the signatures have to match. I choose `out` over `ref` because `decomposeForSave` itself declares the flag as `out`. That means there is no incoming value to honour, and `out` makes the compiler require every override to assign it. The native side that invokes these callbacks then has to pass a pointer instead of a value. How it declares that, and whether the bool marshalling width agrees with what native code expects, still needs a look. The same pair of methods and their delegates appear in many other wrapped classes, and each needs the identical edit. Comments in those classes that describe the flag as arriving by value should be updated to match.

A test should subclass a wrapped type and override `decomposeForSave` to set `exchangeXData` to true. It should drive a native save that reaches both overloads and confirm the native caller reads true. It should also check that false comes through as false, so a default value can't make the test pass by accident.